Two of the team boss tests each repeat the same three-step preamble. They open the world map from the main screen, wait for the mainland's first boss entry to appear, and read the chapter that entry points at. Because the steps are copied, a change to the map path, the wait, or the chapter lookup has to be made twice, and the two copies can drift apart. I want that preamble written once and used by both tests, with the behaviour of each test left exactly as it is today.

Both tests currently click "MainPanel(Clone)/StartBtn". They then wait until GameObject.Find returns the object at "WorldMapPanel(Clone)/tsfMainland/1(Clone)/Boss", and resolve a Chapter through LevelManager.Instance.GetChapterById using the UIItemChapter.chapter_id on that object. After that the two tests go different ways. The invite test clicks the map's backBtn, waits for the MainPanel, and sends c2s_invite_player_team using the chapter id and its first dungeon key. The matching test clicks the Boss entry itself and waits for the BossPanel. Only the opening steps are shared, so only those should move.

I'll add a static helper, BossChapter, that does the click, the wait, and the lookup, and returns the Chapter. It leaves the world map open, which both callers rely on, since each next acts on the map. I'm not folding the back button or the boss click into the helper, because the two tests need opposite follow-ups. I'm keeping it static like the surrounding helpers, so Click, Until and Find are probably static members of the test class and can be called from it. The hard-coded path string still appears twice inside the helper and once more in the matching test's later click. I could pull it into a constant, but I'm leaving that alone to keep the change small; it's worth noting for later. A doc comment should say that the map stays open after the call.

The order of operations inside each test stays the same. Gm and Friend still run before the map is opened, and the chapter is still read only after the wait succeeds. No production code changes, and no new test is needed. The check is that both tests still behave as before: the invite uses the same chapter and dungeon, and the matched fight still ends with the picker shown on result item 2.